When an item is updated from another copy, the method reports whether anything meaningful changed. A difference only in whether the item is valid is not reported. So callers miss validity flips and do not refresh or save. Validity changes should count as changes.

After the Lok label, the method computes a change flag, `ch`, by comparing In, Out, State, FullName, Logo, Title, UserLock, AppLock and Duration. It also checks whether WasPlayed is zero on one side only. It then calls From(other, Separate) to copy the data and returns `ch`. Valid is not in that comparison. An item that goes from invalid to valid, or back, with every other field equal therefore returns false. Any caller relying on the flag probably never redraws or persists the new validity.

The smallest fix is to add `Valid != other.Valid` to the existing chain of comparisons. I could instead make From report what it changed, but that would change its contract for other callers, so I am leaving it alone. I still need to check whether From copies Valid at all. If it does not, reporting the change would be misleading. A test should pair two otherwise identical items that differ only in Valid and expect true. Identical items should still return false.